The profile loading code stopped compiling after the entity's ProfileTarget property became a nullable int instead of a nullable ProfileTarget enum. The HubOnly checks, both when skipping profiles and when building the hybrid profile list, need to work again, with the filtering left as it was.

Both places that check for HubOnly compare profile.ProfileTarget.Value, or x.ProfileTarget.Value inside the hybridProfiles Where clause, directly against ProfileTarget.HubOnly. The property on the entity now holds an int, probably because it mirrors a stored integer column. C# does not implicitly compare an int with an enum member, so both comparisons fail to build. The least invasive fix is to cast the enum member to int at each comparison. Casting the stored value to the enum would also compile, but it would hide unknown integer values behind an enum type, and the int side is the one that is actually stored.

The HasValue guards stay, so profiles with no target are still processed normally. I should search the rest of the project for other comparisons against ProfileTarget on these entities. Any code that assigns an enum to the property will probably need a cast as well. A test should pin down that a profile whose target equals the HubOnly integer is skipped in the first loop and ends up in hybridProfiles only when its ProfileUuid is non-null.